The inspector's "Auto Gradient Size" button sizes the gradient from the cloud's octree bounds instead of from the points themselves. For a cloud that is wider than it is tall, the gradient ends up far too long and the colours barely change across the actual height. It should span exactly the height of the points, whatever the cloud's shape.

GradientAutoSize currently sets m_gradientSize to the tree's top.y minus origin.y. Those bounds probably belong to the octree container, which for an octree is likely a cube sized by the largest extent. So the vertical span follows the widest axis, not the real height. The existing test cannot catch this. The "plain" cloud is Grid(3, 3, 3, 1.0f), a cube where the height and every other extent are 2, so the expected 2f passes either way. The "normals" cloud is already taller than wide, so its largest extent is its height and it expects 3f. I plan to read the point extents through pc_origin and pc_top instead, using OctreeServer for a PointCloudStreamer and Octree for other trees. The tree's own bounds fields are exactly what gives the wrong answer.

The test then needs a shape where the two readings differ. I am changing "plain" to Grid(6, 2, 3, 1.0f), a slab whose points should span a height of 1 while its wide axis spans 5. After "Auto Gradient Size" the test expects { 1f, 3f }. The taller-than-wide normals cloud keeps guarding the opposite case, so both orientations are checked. The earlier assertions on _Colors and _GradientSize before the button is pressed should not depend on the grid's shape, but they still need a look to confirm they hold.